When interaction data is updated and a record now points at a different frame marker, lookups on the old marker still return it. Windows that wrap past midnight also count their end time as inside. Updated records should leave their old marker, and wrapping windows should end exclusively.

When a row is parsed, the loader overwrites `_Interactions[interaction_id]` and then appends the new record to the `_InteractionsByMarker` list for its `frame_marker_index`. The previous record for that id is never taken out of its marker's list. If an update moves an interaction to another marker, the stale copy keeps matching on the old marker. Even on the same marker, an old copy probably lingers next to the new one. Rebuilding every marker list on each update would also work, but looking up the previous record by id and removing it from its own marker's list is local and cheap. That record is always in its list, because it was added there when it was stored.

The wrap-around branch, where `end_time_of_day < start_time_of_day`, excludes times only when `timeOfDay > end`. So a time exactly at the end counts as inside. I'll make that bound `>=` so the end is exclusive, which is probably how the non-wrapping branch treats it. A test should update "pv-day" onto marker 9002, keep "pv-noon" on 9001, and check that each marker resolves to its own interaction at 12:30.